The project controls still rely on the old message box and file-transfer libraries. The message dialog now lives in its own WELRITEC.FrmMessageBox namespace, and its ShowModal returns a DialogResult. This control must build against those libraries and show the "file not found" notice through the shared dialog.

Right now this control imports Comm.Library.FileTransfer, WELRITEC.BusinessLogic and HttpWebRequestUtils.HTTP. When the download fails with a "文件未找到" or "没有从服务器获取文件MD5值" message, it takes the result of FrmMessage.ShowModal as an FrmMessage instance. FrmMessage has probably moved into WELRITEC.FrmMessageBox, and ShowModal there returns a DialogResult, so the old assignment no longer compiles. I'll import WELRITEC.FrmMessageBox and type the local as DialogResult. The local is only assigned and never branched on, so no behaviour depends on it. I'll point the file-transfer import at Comm.Library.FileTransferV3 and drop the two unused usings. I still need to check that the download types used here exist under FileTransferV3 with the same shapes.

Other controls need the same namespace import. Some also need aliases where names like Application or ProgressChangedEventHandler become ambiguous. I am not fixing the condition that mixes && and || without brackets. That is separate work. As for tests, the project should build, and a download whose message says the file is missing should still show the fail text followed by "未找到文件，请稍后重试！", with no retry offered.